Tests that start a fresh game can still be affected by shop and sale settings left behind by an earlier test, such as the store platform, network or purchase availability, a cancelled purchase, a queued bundle, a free-shop redirect or an event sale window. A new game should begin from one known shop state. Sale tests also need a way to account for the weekend sale and to open an event sale on demand.

Today `NewGame` points persistent data at a temp folder and clears some static state: the queued dialogs, the current dialog, the active UI and the purchase listeners on `MSShopManager`. The shop and sale statics are not reset. `gSimulation.platform`, `gSimulation.bundleItemsInBuyQueue`, `cSaleSettings.isWeekendSale`, the `cEventsManager` sale start and end, `cShop.isFreeShopRedirect`, and `MSShopManager.networkAvailable`, `purchasesEnabled` and `userCancels` keep whatever the last test set. So a purchase test that runs after one that turned the network off or made the user cancel can fail, depending on test order. I will set all of these next to the existing resets: Google platform, nothing queued, network and purchases on, no cancel, no redirect, weekend sale setting 1, and both event sale bounds at `DateTime.MinValue` so no event sale is running.

Some pricing probably depends on the real clock. The code reads `DateTime.Now` directly, so pinning the day would mean changing game code. I would rather give tests a weekend check they can branch their expectations on, plus a helper that sets the event window from an hour before now to an hour after. Tests should check that a fresh game has no event sale, that opening one takes effect, and that purchases work after an earlier test cancelled one.